Several main-screen notices from the server do not show what they should. A server alert and an activity tip carry a table with fields such as "msg", but today they show the table's type name, not its text. Floating tips only appear if a tips window already sits under the windows root. Adding the rotary only makes it visible. Tab-target messages switch between players and monsters on codes that do not match the ghost types the tab actually sends. Players should see the real messages, routed to the right place.

Process_ALERT_NOTIFY passes param.ToString() to Global.Alert. The server's notice is a dictionary with "lv", "flags" and "msg", so that prints a type name. It should go to the chat instead, which can route it by its lv and flags, so I hand the whole object to _ChatMessage.ShowSystemMessage. The activity-tips handler has the same ToString fault. There I cast param to Dictionary<string, object> and pass its "msg" string to AddAcitivityTips. If a sender ever passes a bare string, that cast will throw, so the senders still need checking.

AddTaskTips searches Windows with GetComponentInChildren<TaskTips>(true) and silently does nothing when no instance exists, which is the usual case. Opening "tasktipspanel" through UIManager loads the window on demand with the payload ("msg", "flag"), and the window closes itself. That beats keeping an instance parked under Windows. OnAddRotary only activates Rotary, so I route it through AddRotary(param) and let that path handle setup. I still need to confirm AddRotary copes with the param it receives.

In OnTabTarget the comment and the checks use 1 and 2. The value really is the tab's ghost type from RotarySlider, so the cases become 501 for players and 502 for monsters, with anything else still selecting both.

A test should enter the first map, raise Global.Alert with some text, wait for a TaskTips to appear under Windows with that text in TaskLabel, then wait for it to disappear. That needs EnterFirstMap in MapTests to be reachable from another test class, and the tasktipspanel bundle registered as unpacked. A second test should click a main-panel system button: one the server left closed should show its opening level in the tips, and one it opened should open its window.